While the installer is searching for a program's installation folders, the user can still click a different program's radio button and start a second search that overlaps the first. Program selection should stay locked until the current search finishes, so the path list and status belong to one program.

At startup the form hooks `ProgramRadioChanged` to the radio buttons, including `rbhes` and `rbhog`. It then awaits `FindValidInstallationFolders` on `Task.Run`. `ProgramRadioChanged` also awaits that search after disabling `btnInstallUpgrade` and clearing `lstPaths`. The UI stays responsive during the await, so another radio can be checked mid-search. That fires a second handler, and both then fill `lstPaths` and the status label.

I'll disable `groupBox1`, which probably contains the program radios, before each awaited search and re-enable it when the await returns. Disabling the container is simpler than toggling each radio or adding a cancellation token. I need to cover both places, startup and the radio handler. If the search throws, the box would stay disabled, so I still need to check how exceptions are handled there. The test should check that `rbhog` is not `Enabled` right after `rbhes` is checked, and that it is enabled again once the status shows the count.